On the big map, the keyboard does nothing. With no finger on the screen, holding WASD or the arrow keys should scroll the map, but it never moves. The touch drag is also lopsided. Dragging one way past the threshold scrolls the map. Dragging a similar distance the other way either never starts the scroll or pushes the map the wrong way. Desktop players need the keys to work, and touch players need the drag to behave the same in every direction.

In BigMapState each direction block first checks its key or the matching curMobileDirectV/curMobileDirectH value. It then only moves bigMapControl.moveObject if Input.GetTouch(0).phase is TouchPhase.Moved. On a desktop there are no touches, so Input.GetTouch(0) is read with touchCount at zero. That read is out of range: it probably throws, or at best never reports Moved. Either way a key press alone can never move the map. The touch check makes sense for the on-screen direction input, where a moving finger is what drives the scroll. It should not gate the keyboard.

The smallest fix that keeps the touch behaviour is to allow the move when Input.touchCount == 0, and otherwise keep the existing phase test. The short-circuit also means GetTouch(0) is never read when there is no touch. I could split each block into a key branch and a touch branch instead. That would duplicate the four move statements for little gain. One edge stays the same: with a finger resting on the screen and not moving, the keys still do not move the map. That matches how the touch path behaves today.

The drag code accumulates deltaPos into sumY and sumX and sets bMoveY or bMoveX once the running sum exceeds bound. The comparison is signed, so a drag toward negative y or x can never cross the threshold through accumulation. The move term has a second flaw. It multiplies Mathf.Sign(deltaPos.y) by sumY / divF, and the same holds for x. When sumY is negative, the sign and the sum cancel out. The map then moves opposite to the finger, and it does so more strongly the further the finger has travelled. Both problems come from using the signed sum where only its size matters. So the threshold test should compare Mathf.Abs(sumY) and Mathf.Abs(sumX), and the speed term should scale by the absolute sum. Direction then comes from Mathf.Sign(deltaPos) alone.

A leftover edge case is a finger that reverses mid-drag. The sum can shrink toward zero while the sign follows the current delta. The map then slows before speeding up the other way, which seems acceptable. I will not touch how sumX and sumY get reset. That code needs a separate look to confirm it still clears them at the end of a drag.

A test should hold KeyCode.A and KeyCode.UpArrow for a short time with no touch, release them, and check the result. A adds +speed on x, and up subtracts speed on z, so the moved object should end with x clearly above zero and z clearly below zero. A second case, if touch can be simulated, should drag the same distance each way and expect movement of equal size and opposite direction.